The code that shows the messages after an activation key is released does not build against the current declarations helper. The warning boxes for a key that could not be freed (internet problem or other error), the free-version popup, and the step that moves onto the UI thread all call helpers on Tabbles_decl by names it probably no longer exposes. I want these flows to compile and behave exactly as before. That means the same localized titles and texts, the same three-way choice between messages, and the UI work still running only after the dispatch step.

In this part of MiscAfterDb, the license message step picks one of three outcomes. If licenzaNonLiberataPerErroreAltro is set, it shows the activationKeyNotFreedOtherError warning. Otherwise, if licenzaNonLiberataPerErroreInternet is set, it shows the activationKeyNotFreedInternet warning. Otherwise it shows the infoShort/freeVersion_2 popup with an empty action list. Every title and text goes through Tabbles_decl.Localize. Before any of this, the binder awaits Tabbles_decl.Dispatch() and then binds into LicenseMessageAsync. As far as I can tell, the helpers Tabbles_decl actually offers are sd for localizing a resource string, disp for moving to the dispatcher, and bg for going to the background. So Localize and Dispatch, and Background elsewhere, no longer resolve.

The fix is to call the existing helpers by their real names: sd wherever Localize is used, and disp wherever Dispatch is awaited. I considered adding Localize, Dispatch and Background to Tabbles_decl as thin forwarders, which would leave every caller alone. I decided against it. It would give the declarations module two names for each operation, and it would hide which spelling is the real one. Pointing the callers at sd, disp and bg keeps a single vocabulary.

The swap has to be purely mechanical. Each MessageBox.Show call still passes null as the owner, MessageBoxButton.OK and true, and the returned result is still ignored. Each branch still completes with DefaultAsyncBuilder.Zero(). The popup keeps its empty FSharpList of actions. Both the title and the body are still passed through the localizing helper, so nothing ends up shown in raw resource form. The ordering matters most. disp must still be the computation that the message step is bound after, so the dialogs are created only once the dispatch step has finished. I only replace the call that produces that computation, not the AsyncBindWithBinder structure around it.

The same mismatch exists in other places that need the same treatment. The activation module has its own ShowActivationMessage flow and a Dispatch call ahead of it. Another MiscAfterDb part has the dbError/internetError branches, the corporate activation step that awaits Background before the database call, and the result handler that awaits Dispatch before touching registerWindow. The usersDialog module has its own warning steps and Dispatch binds. Nearby comments that name the old helpers should be updated too, so they keep describing the ordering correctly. I still need to search the rest of the project for any remaining references to Localize, Dispatch or Background on Tabbles_decl.

A test should first confirm that the project builds. Beyond that, for each combination of the two flags, it should check which message appears: the other-error warning when that flag is set, whatever the internet flag is; the internet warning when only that flag is set; and the free-version popup when neither is set. It should also check that the texts shown are the localized ones, and that no dialog is raised before the dispatch step completes.